Several files under the Presentation.Implementation namespaces refer to business contract types through partial names such as Business.Contract.Model.Issue.IIssueProfile and Business.Contract.Model.Process.IProcessProfile. These references are fragile. If any enclosing namespace gains a member named Business, they stop resolving to the root Business.Contract types and the build breaks. They should always resolve to the root Business.Contract namespace, wherever they sit in the Presentation tree. Behaviour must stay exactly the same: the same permission filters, link events and subcategory handling.

In this plan-viewer control, the create-issue-profile and create-process-profile flows call _locationPermissionService.ActionOptionFilter with a generic argument written as Business.Contract.Model.Issue.IIssueProfile or Business.Contract.Model.Process.IProcessProfile. The permission-check method later declares local Func predicates with the same partially qualified types. C# resolves the leading Business by walking outward from the current namespace, Presentation.Implementation.Presentation.ViewModel.PlanViewer.Control, and takes the first match it finds. Any namespace or type called Business declared directly in one of those enclosing namespaces would capture the lookup, so Business.Contract would no longer be found. That is probably the breakage we are hitting, or about to hit.

I could add using directives and use the short names, but the file already has presentation-side types like IIssueItemProfile and IProcessItemProfile next to the business profiles. The full spelling was probably chosen on purpose to keep the two apart, so short names risk new ambiguities. Per-file using aliases would work too, but they add a new name to every file for no real gain. Prefixing each reference with global:: is the smallest fix. It anchors the lookup at the root namespace and changes no semantics. The same fix applies to the location picker, the summary list, the link-field history code (LinkEvent, LinkType, LinkAction) and the launch-pad feature code (ITeam, ISubcategory, SubcategoryType). Other files in the Presentation tree probably still use the unqualified form, so I need to search for every remaining Business.Contract reference under those namespaces, including the namespace-qualified enum uses such as LocationPermissionAction.

Nothing changes at runtime. The main check is that the solution compiles cleanly, ideally with a Business namespace present under Presentation. The existing permission-filter and link-event tests should pass unchanged.